Bullets sometimes pass straight through a small asteroid that shifts position between two collision checks while the bullet crosses it, so a clear hit earns no points. Such a sweep should still destroy the rock and award its score. Separately, translating an unknown key in a known language should give an empty string, never null.

Collision for projectiles probably compares each bullet against where the target is at the moment of the check. If the bullet moves far in one frame and the rock jumps sideways in the same frame, the bullet can be on one side of the rock at one check and past it at the next, with no overlap found. I want the check to cover the bullet's whole travel since the last check, tested against the target, so a crossing counts as a hit. Making the bullet or the rock bigger would only hide the problem at other speeds. The test turns on checks every frame by setting the check interval to -1. It disables the small asteroid's own script so it holds still. It fires a bullet 5 units off to one side, waits 0.15 seconds, moves the rock 10 units, and steps the engine once. It then expects the rock inactive and the score doubled from 400 to 800.

The translations test is also too lenient. It allows either null or empty for a missing English key. Callers probably place the result straight into UI text, so I want Translate to return exactly "" there, the same as it already does for an unknown language such as "Klingon". The assertion should pin that down.